The rendering-sync plumbing, meaning the session, the sync driver and the rendering state, lives in the Rendering namespace mixed with unrelated rendering helpers. It should move into its own namespace, so that the sync concerns are easy to find. The live-updates toggle command should keep working against the relocated state provider.

The live-updates command holds a CurrentRenderingStateProvider. It qualifies the type as Rendering.CurrentRenderingStateProvider, both on the field and in the constructor parameter that the container injects. Once the sync types move into a RenderingSync namespace under the plug-in, that qualified name no longer resolves, so the command has to refer to RenderingSync.CurrentRenderingStateProvider instead. I keep the relative qualification rather than adding a using directive. It matches the existing style, and it keeps the Rendering/RenderingSync split visible at the use site. Nothing about the command's behaviour changes. The field and constructor wiring stay as they are.

The same rename has to be carried through the camera-sync toggle and the start command, which also use CurrentRenderingStateProvider. Files that still live in Rendering need a using for the new namespace. The session factory now takes an ISynchronizedLiveViewport. A build is the real test here. On top of that, it's probably worth checking that the container still resolves each command with the provider injected.